The BrightField, BrightFieldIsOn, DarkField and DarkFieldIsOn properties on this beam class build a brand-new control object on every read. Anything a caller sets on one of these controls is therefore lost the next time the property is read. A second read never returns the same instance either. Each property should give back one stable control per beam object, so that values set through it stay put and callers can hold or compare the reference. Sibling beam classes are being fixed in the same way so that set values stick.

Right now each of the four getters calls a constructor on every access. BrightField and DarkField are built with a default of 0 and logical limits of 0 to 100. BrightFieldIsOn and DarkFieldIsOn are built from sessionInfo and their object model names. Because of this, `beam.BrightField` read twice gives two unrelated objects, and state set on the first one is gone. The comments even spell this out. That is the cause of the problem: nothing persists because nothing is kept.

The simplest fix is to store each control in a private field and create it lazily with `??` on the first read. Building all four in the constructor would also work, but it moves the limit and default setup away from the getters and builds objects that may never be used. Lazy creation keeps the construction arguments exactly as they are today, including DarkField's use of the darkFieldValueObjectModelName constant while BrightField keeps the literal "BrightField". The limits and dVal locals are still computed on each BrightField and DarkField read, which is harmless. The lazy init is not thread-safe. If two threads read at the same moment, each could build an instance and one would be discarded. I'm leaving that as it is unless this class is shared across threads, which I'd need to check. I should also update the comments on the getters so they no longer claim that a fresh object comes back each time.

A test should read each of the four properties twice and assert that both reads return the same reference. It should also set a value on BrightField and confirm the next read sees it. The same set-then-read check can use DarkField. That pins down that the stored control, not a new one, comes back.